Sorting this collection by a property can throw a duplicate-key error or scramble the original order of items with equal values once the list has more than 10,000 items. Large lists should sort reliably, with ties kept in their original order.

The sort builds a string key for each item: the property's text followed by `seq` formatted with "0000". It then adds the key to a SortedList. This only works while every suffix has the same width. From position 10000 the suffix grows to five digits, and two things break. First, a value "Smith1" at position 0 and a value "Smith" at position 10000 both produce "Smith10000", so `tmp.Add` throws. Second, among equal values, "Smith10000" probably sorts before "Smith9999", so ties are no longer kept in their original order.

The fix is to widen the format to ten digits. `seq` is an int, and its largest value has ten digits, so every suffix is the same width. With a fixed-width suffix, two keys can only be equal if both the value text and the position are equal, and positions are unique. A comparer-based stable sort would also solve this, but it would mean reworking how the SortedList is keyed, and the current key scheme is fine once the width is fixed. I'll update the example in the comment to match.

Tests should cover a list of more than 10,000 items with equal values, checking that no exception is thrown and the original order is kept. A separate test should use values like "Smith" and "Smith1" that collided under the old four-digit suffix.